The UI code still reaches its localized strings through the old `EvletixResource` accessor, used in message boxes, captions, button labels and exception text across the device tree form, the installer wizard and XTool. The shared string accessor is being renamed to `LtxResource`, in `Lormerio.Common`, so every caller needs to use the new name. Otherwise these files stop compiling. The outcome should be no visible change: every prompt and label shows the same localized text as before.

In this form, the import path builds a list of missing devices and shows an "ImportWarning" message. It shows "NoDevicesFound" when nothing was imported. The add-by-address path throws an ArgumentException with the "No_0or255" text when the last octet is 0 or 255, and it shows "AddDeviceFail" when no device comes back. All of these fetch their text through `EvletixResource.GetString(section, key)`. In some of the installer sources the same accessor is written fully qualified as `Lormerio.Common.EvletixResource`. Here it is used unqualified, so it probably resolves through a using directive that I should check.

The need is a rename. The accessor is now `LtxResource`, so each call site must point at it. I am keeping the same section and key pairs ("Message"/"Caption" with the same key names) and the same `string.Format` placeholders, so the lookups and formatting stay the same. I considered a thin alias class under the old name to forward calls. I'm not doing that, because it would hide the old name rather than retire it. A direct substitution is mechanical and easy to review.

I should confirm that the resource files have not renamed any keys along with the class. If a key were missing, a prompt would show wrong or empty text, and the build would not catch that. I also need to sweep every remaining file in the solution, not just the ones I open, for leftover `EvletixResource` references; the build will flag any I miss. A useful test is a smoke check that `LtxResource.GetString("Message", "No_0or255")` and the import and add-device keys return non-empty strings. A second check should confirm that adding a device at host 0 or 255 still throws ArgumentException with that text.